When the DNP3 sub-item list is still empty and the view model creates it lazily, the UI stays blank. The list bound to the view never shows the new collection or anything added to it later. The view should update as soon as that list is created, just as it does when the list is replaced elsewhere.

In this else branch, when _ConfigurationAtomSubItemDNP3 is null, the code assigns a fresh ObservableCollection directly to the backing field. The view binds to the ConfigurationAtomSubItemListDNP3BusinessG property, probably, and writing to the field skips that property's setter. So no property-changed notification is raised. The binding keeps its old null value, and anything the rest of this branch adds to the new collection never reaches the screen. It only shows up once something else happens to raise the notification.

The fix is to assign through the ConfigurationAtomSubItemListDNP3BusinessG property and not the field. The null check can keep reading the field, since reading doesn't need to notify. I still need to confirm that the property setter really stores into _ConfigurationAtomSubItemDNP3 and raises the change event. I also need to check that it has no side effects that would be wrong here. Other direct writes to this field in the file probably deserve the same look. A test should start with the field null, take this branch, and assert that a property-changed event for ConfigurationAtomSubItemListDNP3BusinessG fires and that the property returns a non-null collection.